The result viewer's He7NativeResultManager keeps its own table of program names, the names the database's program table writes for each He7ResultType. The native results database code in the export/import area already holds the same table. Two copies can drift apart. If an entry is added or changed in one but not the other, the viewer would stop finding or reporting results of that type. There should be a single shared source for these names.

Right now He7NativeResultManager has a private static string array, ResultTypeNames. It is indexed by the integer value of He7ResultType and starts with an empty string, followed by "HYSTEM", "EXTRAN" and the rest. The method that lists available result types uses it to match each enum value against EvdaniaProgInfo.Programm, and so does ShowReports for the active type. He7NativeResultsDatabase in the HeNative namespace holds an equivalent private array. Its doc comment already warns that the order must follow the enum and that an out-of-range value throws IndexOutOfRangeException.

I'd rather not have two tables that must both track the enum. The database class owns the knowledge of how the program table names things, so its array should be the single copy. I'll make that array internal rather than public. The viewer only needs it from within the same assembly (probably), and I don't want to widen the public surface. Moving the array into some new shared helper would be cleaner in theory, but it adds a file for one constant when the owner already exists. The viewer then drops its private copy, adds a using for FOG.Project.HystemExtran7.ExportImport.HeNative, and indexes the shared array in both places.

Behaviour should stay identical, assuming the two arrays currently match entry for entry. That still needs a check before I delete the local one. A test should assert that ResultTypeNames has an entry for every He7ResultType value, so a newly added enum member cannot cause an index failure. It should also check that the result types detected from a database with known program entries are unchanged.